The service endpoints this utility class calls cannot be redirected. The place autocomplete, place details and postcode search URLs are fixed read-only values. The two IP lookups (public address, and location by IP) are hard-coded straight into the methods that use them. The identity discovery endpoints in the constants class are also read-only. So there is no way to point the app at a stub server in tests, or at another environment, without editing source. I want every one of these URLs to be replaceable at runtime, while callers that only read them keep working unchanged.

Today `Locationsearch`, `PlacesQuery` and `Postalcodesearch` are `static readonly` strings, so nothing can swap them after the type initializes. The IP lookups are worse. The method that fetches the public address passes a literal URL to `httpClient.GetAsync`, and so does the lat/long fallback that asks the IP location service. There is no field at all that could be overridden. Every call also builds a new `HttpClient`, so there is no shared handler where a test could intercept requests. Changing the URL is therefore the practical way to send these calls somewhere controllable.

I'll drop `readonly` from the three search URLs. I'll add two new public static string fields for the IP address query and the IP location query, and have both `GetAsync` calls read from them. The default values stay exactly what is used now, so behaviour is identical unless someone assigns a new value. In the constants class, `UATDiscoveryEndpoint` and `ProdDiscoveryEndpoint` lose `readonly` for the same reason. I'm keeping plain mutable fields rather than adding a configuration interface or injecting an `HttpClient`. The class is static and its callers reach these members directly, so a settable field is the smallest change that still enables overriding. `Postalcodesearchtoken` stays `readonly` because it isn't an endpoint.

The catch is that these are now global mutable state. A test that repoints an endpoint must restore it afterwards, or later tests will hit the stub. Format placeholders matter too. An override of `Locationsearch` or `PlacesQuery` must keep the `{0}`/`{1}`/`{2}` slots that callers fill with `string.Format`. A test should pin down that the defaults still equal the current URLs. It should also check that setting each IP field sends the corresponding request to the new address, and that the parsed latitude and longitude come from whatever that address returns.